Some local names in this view's constructor and balance code are hard to read and misleading. The count passed to the NFT notification popup is called walletListC. The tap recognizer attached to the sign tab is called contractstap, although nothing about it concerns contracts. The summed token balance is called str, even though it is a rounded double and not a string. Rename these so each name says what it holds or what it is attached to. Behaviour must stay exactly the same. The goal is only to make the code easier to follow and change safely.

Three local names in this view don't match what they hold. In the NFT tab handler, the wallets come from WalletRepository.GetAllWalletsAsync, and the value handed to Popup_NFT_Notification is the count plus one, but it is named walletListC. The sign tab's tap recognizer is named contractstap, yet it is added to signTab's GestureRecognizers and checks ACTIVE_WALLET_NAME in SecureStorage. Every other named recognizer here is named after its element: nftTabtap, settingstap, walletSwitchertap. In the balance code, str is the Math.Round of four Convert.ToDouble results read with the invariant culture. It is then converted with Convert.ToDecimal and multiplied by tlosPrice. The name str suggests a string, which makes the next line look like a parse.

I'm renaming them to walletCount, signTabtap and totalBalance. walletCount still holds the plus-one value. The comment above it already explains that the popup gets one more than the stored wallet count, so I keep that comment rather than folding the offset into the name. signTabtap follows the element-plus-tap pattern the other recognizers use, keeping its lowercase "tap" like nftTabtap. totalBalance describes the sum of TelosMain, TelosStaked, TelosUnStaked and TelosVoteStaked. I won't extract a helper for the repeated Substring/IndexOf parsing. That would change structure in what should be a pure rename.

Every use of each name sits inside the same constructor or block, so the declarations and their references are all that need editing. The comments near them still fit the new names. That includes the notes on the unawaited PushAsync, on the sign tab's tap opening Explore content while signTab_icon opens Sign, and on IndexOf returning -1. I am deliberately leaving the behaviour those comments describe untouched. I'll search the file after renaming to make sure no old name is left in a lambda or a later statement.

No logic changes. The plus one, the rounding to 5 places, the "0.######" format and the invariant-culture parsing all stay as they are. A test would only pin existing behaviour. For example, a balance object whose four fields sum to 12.5 tokens at a stored price of 0.2 should still give amountStr "2.5". The NFT popup should still receive one more than the stored wallet count. Mostly, a successful build confirms the rename is complete.